The accumulated-spend activity panel (activity 6000, AccConsumePanel) shows only a bare count of diamonds spent, such as "Spent so far: 5 diamonds". The label should also show the per-unit multiplier, as in "Spent so far: 5 x 300 diamonds", so players see their real spend.

The activities job test opens activity 6000 with OpenActivity. It waits until grid row 3 is shown with its button reading "前往充值". It then asserts that the label at AccConsumePanel(Clone)/contents/Label reads "Spent so far: 5 diamonds". Once the panel's label text includes the 300-diamond multiplier, the assertion has to expect "Spent so far: 5 x 300 diamonds". The production side that builds this string is probably in the panel or its localisation and still needs a look to confirm the exact format. That means the spacing, the lowercase "x", and where the multiplier sits.

I keep the exact-string Assert.Equal rather than loosening it to a substring or regex match. This test exists to pin down the full displayed text, so an exact match will catch a dropped multiplier or wrong wording. The other checks stay as they are: the "领取" label on row 2, clicking row 1's button, and waiting for "已领取".